Several user-control source files in the client UI carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies are real, and draws IDE warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

In this file the header imports Client.UI.Vorlagen, Client.UI.Vorlagen.Interfaces and Resources. Nothing in the class body appears to use any type from those namespaces. They probably remained after earlier refactorings moved the relevant logic elsewhere. The other imports (Daten, UserControls.Interfaces, Common.Interfaces, the Geschäftslogik layer, and the System and WinForms ones) stay, because the control still depends on them. I am only deleting directives. Swapping anything for aliases or static imports is unnecessary here, even though a couple of sibling files benefit from using static for AttributKlasse and Konstanten.

The risk is an extension method or an attribute that only resolves through one of the dropped namespaces. A clean build of the project would confirm the removal is valid, and the sibling user-control files are cleaned the same way. No runtime test is needed. The compile plus the existing UI behaviour pins it down, because no semantics change.